Several attack-object scripts use local names that mislead readers. In the curse attack, the curse parameters are held in a variable called `elements`, and the effect callback's argument is `enemy1`. Rename these so the code says what it holds. Behaviour must stay exactly the same, so later edits to slow and effect durations are less error-prone.

Right now the curse handler fetches `GameData.Instance.GetSkillParams(Skills.Curse)` into `elements`. It then uses index 0 as the speed percentage and index 1 as the duration, both for `RegistrateEffect` and for `Schedule.Registrate`. The poison and weakness params sit right next to it under descriptive names, so `elements` reads like a leftover and hides that the values are curse settings. The lambda argument `enemy1` also shadows the loop variable's meaning awkwardly. I'll rename `elements` to `curse` and the callback parameter to `en`. I won't restructure anything: that means no extracting a helper and no changing how `post` (still null) is scheduled.

This is part of a wider naming sweep over sibling attack objects and UI, such as `Destroy` becoming `Release` or `Strike`, and `atOten` becoming `immediately`. Every use must change together. A test should confirm that the speed scaling and the restore-to-`DefaultStats.Speed` after the duration behave identically.